In the plate data-access class, every query and update method closes its NHibernate session with FecharSessao only when the work succeeds. If a query or ExecuteUpdate throws, the session stays open, and the caller never learns of it because the exception is rethrown. Repeated failures can therefore leave sessions piling up. Each of these methods should close its session on every path, success or failure. Return values and the exceptions callers see should stay as they are, so existing callers notice no difference apart from sessions being released reliably.

Each method here follows the same shape. It opens a session, runs a QueryOver or a named/SQL update, calls FecharSessao as the last statement in the try, then returns the list (if there is one). The catch only does "throw ex". So FecharSessao is skipped whenever the query, the ToList materialisation or ExecuteUpdate throws. One update method even has a comment saying FecharSessao runs only when the update succeeds and the session is otherwise left open. That is the leak I'm fixing.

The fix is to move FecharSessao out of the try body into a finally block in all seven methods. I'm using finally and not an extra FecharSessao call inside the catch. The catch-based version would duplicate the call and would still miss any path that leaves the method without reaching it. With finally there is one call site per method, and it runs after the return value is computed. The lists are already materialised with ToList() before the return, so closing the session afterward doesn't break lazy enumeration of the results. Lazily loaded associations on the returned DTOs would have behaved the same before, since the session was already closed before return. I'm leaving the catch blocks that do "throw ex" in place to keep this change narrow. They reset the stack trace, as the existing comment notes, and that is worth a separate cleanup. I also replace the outdated comment in the update method with one that matches the new behaviour.

Edge cases: if FecharSessao itself throws inside finally after an earlier exception, the original exception is replaced. That's probably acceptable, but it's worth checking that FecharSessao tolerates a session that is already broken or partially open. Where the session is opened matters too. If it happens inside the try and the open fails, finally will call FecharSessao on a session that was never opened, so FecharSessao should handle a null or closed session. I still need to read it to confirm.

Tests should pin down two things. When a query or ExecuteUpdate throws, the exception still reaches the caller and the session is closed. On success, the results returned are unchanged and the session is also closed.